The page tests cover only a couple of settings pages. The pin/trigger page, the auto-function region page, the LUT/gamma page, the register editor and the user-profile page are never exercised against a camera, so a regression in any of them goes unnoticed. I want tests that drive each of these pages the way a user does. Each test should check that the camera actually ends up in the expected state. For the LUT page, that includes loading a LUT from a chosen CSV column and confirming that a grabbed frame reflects it. These pages write straight to hardware, so silent breakage is costly.

Today the test class builds a page, shows it, reaches into its private controls through the `Field<T>` reflection helper, changes a value, and asserts on `camera.GetCamera()`. The AOI-width test is an example: it sets `m_WidthField` and checks both `Aoi.Width` and `GetImageWidth()`. That pattern is enough for most of the remaining pages. I'll add one fact per page and follow the same approach: set a control, then read back the camera feature, register or pin state.

The pin page needs three checks. Selecting a trigger entry should make `Trigger.Active` true with the expected `Mode`. Choosing an IO line should set only that input pin's mode and leave pin 0 alone. Clicking the toggle column of a direct-mode output should flip `OutputPin[1].State`. `DataGridView` has no public way to simulate a cell click, so I'll invoke the protected `OnCellClick` through reflection. I'll use the `ToggleCol` column's `DisplayIndex` rather than hardcoding a column number. The test ends by selecting the first trigger entry and checking that the trigger goes inactive.

On the ROI page, the interesting edge is the scan values. Horizontal scanning may not exceed vertical. So after vertical is set to 3 and horizontal to 4, I expect both features to read 3. The test should pin down that clamp, not just the happy path. It should also check that the enable checkbox moves `ROIWIDTH` between Manual and Off.

The LUT page is harder because loading a CSV opens a modal column picker, and `PerformClick` blocks inside its message loop. Pre-setting a result isn't possible, and I don't want to add a test hook to production code. Instead I'll hook `Application.Idle` before clicking. The handler scans `Application.OpenForms` for a modal form, unsubscribes itself, picks column B in the dialog's single combo box, and clicks the button whose `DialogResult` is OK. That button is found through `FormTabSwitcherTests.Descendants`. The CSV is a temp file of 1024 rows mapping every index to 0, and it is deleted in a finally block. The expected result of the load is that `GetLutColumnIndex()` becomes 1. To prove the LUT really reaches the image, I'll grab one frame and assert that every byte is zero. That needs a small helper: call `StartGrab(1)`, pump `DoEvents` until acquisition is Off with a 10-second cap, assert Off, and clear the image buffer. The gamma feature and brightness are reached through numeric casts to `enUniFeature` (263 and 256), which I'll keep as they are.

The register page has three parts to check. Picking a name via `GetUserProfileName(0xF1000280u)` should fill the address field. Typing "A5" into the hex field should sync the decimal field to 165, and a write should land in the register. After setting the register to 7 directly, a read should bring 7 back into the UI. The history grid should then hold two rows. I'll exclude the new-row placeholder when `AllowUserToAddRows` is set, so the count doesn't depend on that grid setting.

The profile test selects profile 2, saves with brightness at 100 and expects `UserProfile_Current` equal to 2, then changes brightness, loads, and expects 100 again. It then sets profile 0 as default and checks `USER_SETS_AND_PROFILES` is 0 and brightness is back to 16. I'm assuming 16 is the factory value for this camera; it still needs a look whether the set-default action also loads the profile. The new tests need `System.IO` and `System.Linq`. Nothing outside this test file should need to change.